When the samples of one GEO series are processed in parallel, each sample tries to fetch the same SOFT file. Several downloads can then write the same target file at once, which gives clashes or a corrupt file. Each shared file should be downloaded only once.

Today `downloadFile` checks `File.Exists(targetPath)` and, if the file is missing or `overwrite` is set, runs `DoWebConnection` with a `GeoWebClient` that downloads to `targetPath`. Nothing protects the space between the check and the write. When several samples of one series run in parallel, they all see the file as missing and all call `DownloadFile` on the same path. That leads to file access errors or a partly written file being read. I want the existence check and the download to happen as one step per target file.

A single global lock would make all downloads run one at a time, even for different files. So I lock on the interned full path: `Path.GetFullPath` makes different spellings of one path match, and `string.Intern` gives back the same object for equal strings. Locking on interned strings is a little unusual, but it keeps the change inside this method without adding a lock table.

Once the first thread finishes, later threads with `overwrite` false find the file and return. With `overwrite` true they still download again, but one after another. A test should start several parallel calls for one path and check that the file downloads once and ends up whole.